The billing code browsing fragment passes its arguments through a Bundle using long, hand-typed key strings repeated at every put and get. One of them even carries an unrelated login-screen prefix. Other screens that exchange the same values are being moved onto shared key definitions, and this fragment should follow so a typo or rename cannot quietly break the handoff. Some names also mislead: the field holding the parent id reads as if it held a billing code, and a view-creation flag is named for the opposite of what it triggers. Behaviour must stay exactly the same.

Today the fragment's factory method writes three values into a Bundle: the parent billing code id, the search level and the breadcrumb path descriptions. Each uses a literal key such as "Mobile.Terminal.Android.Activities.LoginActivity.BILLING_CODE_ID" or "Mobile.Terminal.Android.Utilities.BILLING_CODE_SEARCH_LEVEL". OnCreate reads them back with the same literals, retyped by hand. Nothing checks that the two sides match, and the LoginActivity prefix on a billing code key is puzzling. The related activities are moving their keys and result extras onto named members of the shared constants holder in the utilities namespace, and this fragment should use the same members.

I'll have the factory and OnCreate refer to the shared names for BILLING_CODE_ID, BILLING_CODE_SEARCH_LEVEL and BILLING_CODE_PATH_DESCRIPTIONS. I considered private constants local to the fragment, since both the writer and the reader live in this class. But the activity that hosts the browser already uses the shared holder for its result extras. Keeping every billing code key in one place makes the naming consistent, and it lets any other code that builds or reads these arguments use the same symbol. Whether such code exists still needs a look. The actual string values behind the shared members are whatever the holder defines. Because the put and the get here change together, the round trip inside the fragment stays consistent even if a value differs from the old literal. Nothing persists these arguments across app versions except Android's own saved state, which is rebuilt from the same code.

While in here I'll rename mBillingCode to mBillingCodeId. It holds a nullable long id, not a billing code object, and LoadBillingCodes logs it and sends it as the parent, falling back to -1 for the root. The new name matches the bundle key and the service parameter. In OnViewCreated, the local keepLoading controls whether, after the RecyclerView is rebound, the adapter gets Loading = false and NotifyDataSetChanged. The name is backwards for that effect. It is probably set on the path where the retained adapter already holds fetched data, so the view only needs refreshing. I'll call it isUpdate, which reads as "this view creation is just an update of an existing list". The control flow stays identical; only the identifier changes.

Edge cases stay as they are. The arguments are only written when billingCodeId has a value, so a root-level fragment has no Arguments and mBillingCodeId stays null. The path descriptions are still guarded by their own ContainsKey, though the factory writes that key whenever it writes the id, even when handed a null array. RetainInstance is untouched, so the adapter reuse across configuration changes that OnViewCreated depends on is unaffected.

Beyond this file, the shared holder must define the three billing code keys, and this file needs its namespace in scope. That is probably already true, given the activity sibling uses the same holder. I'll also search the project for any leftover copies of these literal strings, so a caller still using the old text doesn't end up silently reading a missing key.

A test should build the fragment through the factory with an id, a level and a path. It should then confirm that OnCreate recovers all three values, that LoadBillingCodes requests that id, and that a null id leads to a -1 request. A second case should recreate the view with a retained adapter and confirm the loading flag is cleared and the list is redrawn, as before.